Several test comments across the UI and fault test classes begin with tags like "Job 21:", "Job 4,", or "Jobs 0 and 3:". These numbers point to a job list that a reader of the tests cannot see or look up, so they add noise and may mislead. Each comment should describe only the scenario under test: the controllers, services, dates and expected outcome. The wording after the tags is already clear and should stay as it is.

Right now the comments above tests such as LaDraftVaJusquAuDernierChoixApresCeluiDeLUtilisateur, OptionsDeLaCarriereEnregistreesDansLaSauvegarde, FinancesBudgetEtBilanDuClub and ModdingDupliquerUnModLocal start with a job number, then describe the scenario. The draft test's comment, for example, names the 15 June entrants, the 20 June lottery and SimulerLaDraft. The other test classes follow the same pattern, sometimes with two numbers, as in "Jobs 14 and 22" and "Jobs 0 and 3". Those numbers refer to nothing a reader can check inside the test code. That makes them a maintenance burden, because if that job numbering is ever reordered they quietly go stale.

I plan to remove only the prefix and capitalise the next word so each sentence still reads properly. For example, "Job 4, career options" becomes "Career options", and "Job 21: draft day" becomes "Draft day". I'm not renumbering the tags or moving them into test names or traits. That would keep the dependency on an external list, and the description alone already says what each test covers. I won't touch the remaining lines of any multi-line comment, or the test bodies.

Some details need care. The separator varies between a colon and a comma, and some tags cover two jobs, so I need to check each prefix by hand instead of stripping it blindly. The same sweep should go through every test file that uses these tags, including FaultsTests and TeamPagesTests. No behaviour changes, so the only check needed is that the suite still compiles and runs as before.